Renaming products in the price list only touches the single product with Id 2318899; every other product in the list is skipped. When run over all products, a placeholder whose property value is null would likely throw and stop the whole batch. The rename should cover every product and tolerate empty property values.

Right now the loop over xProdukty is narrowed with a Where on Id == 2318899. That filter probably stayed in from debugging a single product, and it means the counter _licz and the rename template only ever run for that one record. I drop the filter and iterate the full xProdukty list. Once every product goes through, the placeholder replacement matters more. For each String property whose lowercase name appears in _nazwa, it calls prodInfo.GetValue(prod).ToString(), and that will throw a NullReferenceException whenever the property is null.

The other option is to check for null explicitly and skip the placeholder. I use Convert.ToString instead, which returns an empty string for null. Then @name@ becomes empty rather than being left literal in the name, and nothing else changes. A test should run the rename over several products, one of them with a null string property used in the template. It should confirm that every product is processed and that the null placeholder becomes empty text with no exception.